The preferences presenter no longer compiles against the updated Core library. Message box results now use PascalCase names such as Result.Yes, and Settings is reached as a static class rather than through namespaces. The presenter needs to build again so that resetting user preferences still works.

Right now the file imports Core.Sys.Settings and Core.Sys.Settings.Data as namespaces. OnUserResetPromptClosed compares the prompt result against Result.YES. Core's enums have been renamed to PascalCase, and Settings has become a type whose nested members the file uses. So the old namespace imports and the uppercase enum member no longer resolve. The fix is to import the Settings members with "using static Core.Sys.Settings" and to compare against Result.Yes. That keeps the rest of the file's references unqualified, which is lighter than writing Settings in front of each one. The Ixrerio.Global.Model import looks stale, so I can drop it, as long as nothing in the file still relies on it.

The logic itself does not change. A Yes answer still calls ClearUserPreferences and then ResetData(null). A test should confirm that a Yes result clears and resets the preferences and that any other result leaves them alone. Sibling presenters need the same Result.Yes rename.